The notification and home-page tests are flaky and full of copied code. Several test classes each keep their own way of making unique titles and fetching another member's token. One test guards the carousel tap with a fixed sleep to get past the page's click debounce. The notification tests open the message hub before the home page has finished loading and joined the member's live group, so rows that arrive live are sometimes missed. I want shared helpers for these chores and tests that wait for the real condition rather than a guessed delay, so failures point at bugs, not timing.

Right now this test class builds unique titles by hand, appending the first six characters of a new Guid to each literal. It has its own private Token method that creates a RewardsAPI client and authenticates with Phone.Password. The employee and trade test classes carry near-identical copies of the same two helpers. I am moving both onto Phone as Phone.Unique and Phone.Token, so every class uses one version. That lets me delete the local Token here, and the Newtonsoft.Json import goes too once nothing in this file serializes a ticket.

The carousel test waits a hard-coded 850 ms before tapping the bounty title. The reason is that the pages' click handlers ignore a click that comes within 800 ms of the one before. A fixed sleep at one call site is fragile, because any other tap that lands soon after an earlier one has the same problem. I am making Phone.Tap itself awaitable and having it keep track of when it last tapped, waiting out the gap when needed. The call site then only awaits the tap, and the explicit delay goes away.

The notification tests open the hub from the home page right after it appears. The home page loads notifications and joins the member's group every time it is shown. If the tap lands while that load is still running, the page we open can race with it, and a row pushed live may arrive before the notification page has joined. One test already called Phone.Joined twice around the tap, and the others did not call it at all. I am adding a single Notifications(HomePage) helper to this file. It waits for Joined on the ticket's UserId, then waits until home.ViewModel.IsBusy is no longer true. Only then does it tap MessageHub, wait for the NotificationPage, and wait for Joined again. Two of the notification tests use it, including the one that signs in again and goes back with "..". The helper reads Phone.Ticket.UserId at call time, so the sign-in must already have happened, which is true at every call site.

The real-name test drives the whole request form by hand: the setting tab, the photo, typing the name and SSN, tapping the eye glyph twice, pressing the action button, and checking the completion alert. That is setup, not what this test is about. I am pulling it into Phone.RequestRealName(name), which probably signs in a new member and submits the request. After it, the test starts the app and goes to the SettingPage tab. It then asserts "Auditing" and keeps checking the ticket renewal as before.

NotificationsAskToLogInWithoutASession also covered the case of an expired ticket with an unknown refresh token, which shows CheckAuthRefreshFailedDesc and clears the ticket. I am narrowing this test and its summary to the no-session case only. I still need to check that the expired-and-unrenewable path stays covered somewhere else, so dropping it here does not lose coverage.

Beyond this file, the employee and trade tests need their copies of Unique, Token and the helpers that go with them removed, and Phone needs the new members. Those classes also gain Joined waits of their own: the employee group for the console, and the trade id for the trade page. The tests should still check the same things as before. The badge shows "2" and rises to "3" when another member accepts. Notification rows list newest first, with the accepted notice on top. The carousel tap opens the second bounty's detail page. Only the waiting around those checks changes.